Two loading problems need fixing. When fetching the current user fails, the busy indicator stays on because the initializing state is never cleared. Separately, if orders are reloaded while an earlier load is still pending, for example after switching order type, the older response can arrive last and overwrite the list with stale orders. Both should behave correctly.

In the user-loading path, a failed call through ServiceUtility.ExecuteAsync comes back as null, and the method returns early. IsInitializing was set earlier and is never reset on that path, so any spinner bound to it keeps spinning. I'll set IsInitializing to false before that early return and replace the comment that describes the stuck state.

LoadOrders has a different problem. It clears Orders and then awaits orderService.GetUserOrders(LoadCount, SelectedOrderType). If the user triggers another load during that await, two requests are in flight and whichever finishes last wins, even when it is the stale one. Cancelling the earlier request would need token support in ServiceUtility, which its signature doesn't appear to offer. A plain integer version counter is simpler. I'll bump a field after clearing the list, capture the value locally, and after the await return immediately if the field has moved on, so a superseded response touches nothing.

One open question is whether IsInitializing should stay true on that stale return. The newer load sets it itself and will finish, so I think that's fine. Tests should cover two things. First, a null user result clears IsInitializing. Second, with two overlapping LoadOrders calls where the first completes last, Orders reflects only the second request.